The state enums behind the generic state-machine base class have cryptic two-letter names: `fs` on the spell base, `cu` on the game master, `bn` on the dead-camera action, `fd` on the guide line. Code that reads or sets states is hard to follow. Give these enums descriptive names that say what each one represents, and keep behaviour unchanged.

`N5Spell` derives from `LsState<N5Spell.fs>`, and its nested enum `fs` holds the spell lifecycle states READY, ACTIVE, DEACTIVE and END. `Cancel` and the reset path refer to `fs.READY` and `fs.DEACTIVE`. Subclasses such as the heal, fireball, thunder and spear-trap spells use the same short name in their `READY_STATE`, `ACTIVE_STATE` and `END_STATE` coroutines and in `m_State` comparisons. I'm renaming the enum to `SpellState` in the base and in the generic argument. I'm not adding aliases or wrappers because that would leave two names for one concept.

The enum member names stay as they are. The base class probably turns state values into coroutine names such as READY_STATE, so renaming members would silently break dispatch. Only the enum type name changes. Every subclass reference has to move in the same change or the build breaks. I'm applying the same renaming to `N5GameMaster`, `N5DeadCameraAction` and `N5GuideLine`, and I still need to search the project for any remaining references to the old names. There is no behaviour to test beyond a clean compile and the usual spell and game state transitions still running.